When an invoice is made for a receipt from the receipts tab, it should carry exactly the receipt's net and VAT totals. Today the invoice's lines are treated as net prices, so its totals differ from the receipt it documents. The receipt's own totals are also not tied exactly to the gross prices the customer paid. Both documents should be computed from the receipt's gross prices, so the invoice and receipt agree to the grosz. There should also be a form-level test that goes through the receipts tab.

Right now only documents of kind 'G' and 'T' are computed from gross prices ('B'). An invoice made for a receipt is a plain 'F', so SposobPrzeliczania and the oznaczenie column in SelectPozycji both treat its line prices as net. The invoice's totals then come out larger than the receipt's. Even for the receipt, CLObliczenia sums each line's derived net per VAT rate and adds VAT back from that rounded net. The gross that results can drift from the sum of the gross line values. Both problems come from not starting at the gross value.

My fix marks the receipt-invoice as gross-priced. It is a 'F' with flag 0x2, and the same condition goes into both SposobPrzeliczania and the SQL oznaczenie. For 'B' documents, CLObliczenia will sum a new per-line WartoscBruttoSkonto per rate, take net as the rounded gross share, and set VAT to gross less net. That makes gross exact by construction. Corrections need a before-correction gross price, so the line stores one for WartoscBruttoSkonto to subtract. When prices are not in PLN, the PLN net has to come from the rate-level net times the exchange rate, not from the per-line sums. Otherwise it won't match the new net.

The calculation test pins down a receipt worth 36.5 gross, which should come out as 29.67 net and 6.83 VAT. This form test covers the full path. It builds a receipt with one line of 24.6 on rate 1 and one of 32.4 on rate 2, and issues it. Then it opens the form on pageParagony, selects the first row, and clicks btFakturaParagonowa. Any prompt is answered No. It asserts netto 50 and vat 7 for the receipt and for the 'F' linked through id_powiazanego. Those figures probably assume 23% and 8% for rates 1 and 2, so I should check the test data's rates.